If the achievement form is open when an achievement reaches a new level, the row switches to its unlocked, claimable state but never fills in the trophy image or the reward amount. The player sees an empty claim panel until the form is reopened. A newly claimable level should show its trophy and reward right away.

Today `_RefreshAllUI` can do a light refresh, with both isInit and isButtonClick false. When an achievement's count changes while the form is open, that light refresh toggles AchievementLockTransform and AchievementUnLockAnimation based on showUnlock. But the block that sets the unlock image sprite and the reward text is gated on `isInit || isButtonClick`. So the unlock panel becomes active with stale or blank content. I could force a full refresh from whatever pushes count changes. The narrower fix is to also enter that block when showUnlock is true. That way a claimable level always gets its visuals, and locked rows still skip the image and text work on light refreshes. I also need to update the doc comment on `_RefreshAllUI` so it no longer says the light refresh never touches images or reward text.

For the test, I open the form with the save at level 5 and let it settle. Then I add 150 TotalBurgerCount through `_AddAchievementCount` and run again. The first Item_Achieve row's AchievementRewardUnLockText should read "100", and its AchievementUnLockImage sprite should be non-null. That pins the live-update path rather than the open-form path.